Parsing of legal registry reports ("informes jurídicos") mangles some texts. When a removable block ends just before a line starting with "y", the wrong continuation line gets cut if an earlier "\ny" exists in the text. Charges introduced by "Por razón de su procedencia, la siguiente carga:" lose a character after a newline. Charges ending in ")" with no period crash. Each case should extract the correct text.

In the block-removal loop, the code checks whether posEnd equals pText.IndexOf("\ny", posStart), which is right. It then recomputes the end with pText.IndexOf("\ny") without a start index, though. That finds the first "\ny" anywhere in the text. If an earlier one exists, posEnd jumps to the wrong line and the wrong span is replaced. The fix is to pass posStart to that inner IndexOf so it matches the check. In the charge parsing, after stripping the "Por razón de su procedencia…" prefix, a leading "\n" is a single character. Substring(2) therefore eats the first real character. A "\r\n" pair fails the StartsWith("\n") check anyway, so Substring(1) followed by Trim covers the only case that reaches it.

The EndsWith(")") branch calls lResult[x].Substring(0, LastIndexOf(".")). When there is no period that becomes Substring(0, -1) and throws. I am guarding it with LastIndexOf(".") != -1 instead of wrapping it in try/catch. That way such text falls through to the later else-if branches. Tests should cover each case: a text with an earlier "\ny" before the block, a carga with a newline right after the prefix, and one ending in ")" with no period at all.